The burst-analysis test helper opens Dynamics Analysis and answers the Open Folder dialog with its own copy of the same steps the RasterPlot tests already use. Two copies can drift apart. The burst tests should open the window exactly the way the RasterPlot tests do, from one place.

Right now `Analyse` builds the window by hand. It opens `RasterPlot` through `rasterPlotToolStripMenuItem`, and it sets `Ui.OnDialog` to fill the `FolderBrowserDialog`'s `SelectedPath` and click OK. Then it clicks `openToolStripMenuItem1`. `RasterPlotTests` already has a private `Open(string folder)` with the same opening steps. If the menu item name or the dialog handling ever changes, the two copies would need separate fixes, and the burst tests could fail for reasons unrelated to burst analysis.

My plan is to make `RasterPlotTests.Open` internal and have `Analyse` call it with `set`. I prefer this to copying the code again or moving it into `Ui`, because the helper already sits next to the tests it serves and only needs wider visibility. Everything after opening stays unchanged: clicking `bursAnalysisToolStripMenuItem`, asserting `button8` is visible, and invoking `parameters`. The existing burst tests should still pass unchanged, which shows the shared helper leaves the window in the same state as before.